Some reward types from the seasonal event do nothing when they are given. A fortune gem should grant new crystals in the same way a crystal reward does. The season's skin reward should unlock the event skin on the crab creature. Today the reward giver ignores both, so players finish event missions and receive nothing. The reward giver's description also needs to say which rewards the pop-ups hand out themselves, namely instant chest parts and the pick of a dynamic reward.

GiveReward in RewardManager builds a RewardData from the item's type and GetRewardAmount, then switches on the type. It handles gems, skill points, co-op event chests through CoopManager.AddEventChest, crystals through a loop of AcquireCrystal(GetRandomNewCrystal()), relics through PlayerSystem.AddRelics, and gold. FortuneGem and SeasonSkin have no case, so they fall through and nothing is granted. The caller still gets a RewardData back and may show a total for something the player never received.

A fortune gem should work like a crystal, one random new crystal per unit. I'll put it as a second case label on the Crystal case rather than copy the loop. For the skin I'll look up the EvmevanCrab slot through SpecialCreatureSystem.GetCreatureSlotByCreatureType and call UnlockSkin. The skin name goes in a constant, "CARNIVAL2019", placed next to the rating key, with a note that EasterEventRewardEffect displays that skin. The alternative is to carry the skin name on the reward data, but the season has only one skin, and a constant keeps the data shape unchanged. I need to check that UnlockSkin is harmless when the skin is already unlocked, because a second award would otherwise cause trouble. The skin is reserved, and the details pop-up now sends a tap on it to the event notice, so this reward is the only way to unlock it.

Instant chests and dynamic rewards are not given here. The pop-ups do that: DynamicRewardPopUp calls GiveReward for the chosen choice. I'll say so in the summary comment. Tests should check that a fortune gem of amount n adds n new crystals, and that a season skin reward leaves CARNIVAL2019 unlocked on the crab slot.